The descending-sort helper for observable collections gives the wrong order when the collection holds equal items, so duplicates end up out of place. The JPEG save helper also leaves its temporary 24bpp bitmap undisposed, which holds GDI resources when saving many images.

The sort helper builds a descending copy, then for each position i moves the item found by collection.IndexOf(sortedList[i]) to i. IndexOf returns the first match, so when a value repeats, the match can be an equal item already placed at an index below i. Moving that one to i shifts the placed items in between and breaks the order. I only need the search to ignore the first i slots. Searching collection.Skip(i).ToList() and adding i back gives the right absolute index. The copy makes each step linear, but IndexOf was linear already, so it is acceptable. A test should sort something like 3, 1, 3, 2 and expect 3, 3, 2, 1, and should check that observers still get one Move per item.

In the JPEG path, the 24bpp Bitmap is created and never disposed. That keeps its native handle alive until the finalizer runs. Making it a using declaration disposes it when the method ends. I still need to confirm the bitmap is not returned or kept after the method, and that the project's C# version supports using declarations.